When the user picks option 4 (delete) in the console menu, the table-selection prompt says "Zadejte kterou tabluku chcete upravit", which is the update menu's wording, misspelled "tabluku" included. Users can't tell they are about to delete. The delete prompt should say it asks which table to delete from.

Case "4" of the main menu is the delete branch. It prints the same table list as the update menu, with the header "Zadejte kterou tabluku chcete upravit" ("enter which table you want to edit"). A comment above it admits the text matches the update prompt. So a user who chose delete is asked which table to edit, which is misleading for a destructive action. The comment is only there to excuse the mismatch, so it can go once the text is right.

I'll change only the header to "Zadejte ze které tabulky chcete mazat" and fix "tabluku" in the process. The numbered list of six tables stays as it is, along with "Zadej pouze číslo" and the Console.ReadLine that follows, so the numbering the branch depends on doesn't change. The update menu's wording stays as it is. A test that captures console output for option 4 could check that the delete header appears, not the update one.